The argument-parsing and byte-conversion helpers in CMControl.Library each name their simple counting loop's index differently: one uses `a`, another `a`, the conversion uses `b`. That is a small but real readability snag, since a reader briefly wonders whether `a` means "argument" and `b` means "byte" or something else. Make the loop indices read uniformly, with no change in behaviour.

Right now the first helper walks ten slots with an index `a`, appending `(char)Args[a]` wherever `HasArgs[a]` is set. The second helper walks the same ten slots with `a`, bumping `nDeduction` on each zero argument and collecting characters only when `Pos == nDeduction`. The byte conversion copies each char of `data` into `ch` with an index `b` before decoding through `Encoding.Default`. None of these letters carries meaning. They are just loop counters, so I'm renaming them all to the conventional `i`. The alternative would be descriptive names like `slot` or `idx`, but these loops are one or two lines of plain positional iteration, and `i` is what readers expect there.

This is purely a rename inside each loop's own scope. I need to make sure no other local named `i` already exists in those methods, or the compiler will reject the shadowing. The bounds stay the same: `< 10` and `< ch.Length`. The existing comments still apply: at most ten slots are read, and each char is truncated to its low byte. No callers change. Existing tests for the parsing and zero-separator grouping should pass untouched. A quick check that a known argument array still produces the same strings is enough.